The spreadsheet cell check accepts a malformed cell address that yields no real row or column, which gives a bad result later on. Also, a failed save is swallowed silently, so the user believes their work was saved when it was not. Both failures should be visible.

The cell validation method gets a row and column from GetRowNumber and GetColumnNumber. It then checks that the sheet exists in LinkedFile.DS.Tables and that the row and column do not go past the table's Rows.Count and Columns.Count. Nothing checks the lower bound. A malformed or empty cell name probably makes these helpers return zero or a negative number, and that passes every upper-bound test. I'll reject row < 1 or col < 1 first, before the sheet lookup, so any later indexing never sees an impossible address. Cell numbering is 1-based here, since the check uses `row > Rows.Count`.

The save routine's catch block only has a comment, so a failure disappears. I'll show a MessageBox with the exception message and an error icon, and still not rethrow, so the program keeps running. Tests should cover addresses like "A0" and an empty string returning false.